The authorization attributes for LojaEntradas and LojaEntradasDif (Update, Insert, Delete, Query) can check permissions against the wrong request's headers. When an attribute finds the domain service through the authorization context, it keeps that service on the attribute instance. The framework shares that instance between requests, so later requests reuse an earlier request's service and its headers. Each check should use either the service passed explicitly to Authorize or the service from its own call's context, falling back to the current HTTP request's headers. The same behaviour is wanted in the sibling attribute classes.

Every IsAuthorized override in this file follows the same pattern. If _domainService is null, it asks the AuthorizationContext for a LorveRexLojaTransitoEntradasDomainService and assigns the result back to _domainService. It then passes either _domainService.Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization. The only other writer of the field is Authorize, which stores its argument and calls IsAuthorized(null, null). The doc comment on the first Update attribute already admits that a reused instance keeps using a service found on an earlier call.

That is the root of the problem. Attribute instances are shared by the framework across requests. Once one request's context supplies a service, the field is no longer null, so every later evaluation skips the lookup. Those later evaluations then read Headers from a service that belongs to a different request. The permission decision is made with someone else's headers, and that can go wrong in either direction.

My fix is to stop writing the looked-up service to the field. In each override I copy _domainService into a local, and only if the local is null do I fill it from this call's context. The header choice then reads the local. An explicit service from Authorize still takes priority, because it lands in the field before the call. A context lookup lives only for the duration of the call.

I considered two alternatives. One is to clear the field in a finally block after validation. That still lets two concurrent requests see each other's service in the window between assignment and clearing. The other is locking around the check, which serialises authorization for no benefit. The local variable removes the shared write on the lookup path entirely, and it is the smallest edit to each of the twelve near-identical overrides.

Edge cases. A null context, or one that does not contain this service, leaves the local null, so the check falls back to the HTTP request headers exactly as before. The Authorize path still assigns the field, so that path's interaction with a shared instance probably still needs a separate look. I am not changing it here. The action type and permission key in each override stay exactly as they are, including the LojaEntradasDif keys and the last group that checks against LojaEntradas. The first doc comment and inline comment describe the old caching and need rewording to describe per-call lookup. The same pattern exists in the LorveRexLojaEntradas attributes and in other files in this namespace, so those get the same treatment, along with their comments about caching.

A test should take one attribute instance and call IsAuthorized twice, with two contexts that return different domain services carrying different headers. It should assert that each call validates with its own context's headers and that the field is still null afterwards. A second case passes a service through Authorize and confirms its headers are used. A third passes a null context with no stored service and confirms the ServiceHelper.GetHttpHeaders() fallback. I would also run one case each for Insert, Delete and Query to confirm the correct AuthorizationType and key still reach ValidateAuthorization.